Tooltips managed by this tooltip service do not work for elements hosted outside a window, such as the content of a popup. Hovering those elements should show their tooltips just as it does for elements inside a window, including after the popup has been closed and reopened.

Right now GetRootVisual returns only Window.GetWindow(element). For an element inside a popup that call gives null, because the popup's content lives in its own presentation source, not in a window. So currentRootVisual ends up null and nothing can be hosted there. I will keep Window.GetWindow as the first choice and fall back to the RootVisual of PresentationSource.FromVisual(element), cast to FrameworkElement. I have to guard against a null source, since an element that is not connected anywhere has none.

A second problem: per-root state is probably dropped when a root unloads, and a popup's root unloads every time the popup closes. So on each mouse enter I will call CreateDefaultToolTipForRootVisual before StopTimers. That helper still needs a look to confirm it is idempotent for roots that are already set up, and that it copes with a null root. A test should hover an element in a popup, close and reopen the popup, and check that the tooltip appears both times.